Failed actions across the UI play different "failure" sounds. A rejected strike launch or trade plays Reject, while failed court, bridge and city actions play Deny, and a successful trade plays Deal instead of Confirm. Every failed action should sound the same, and every successful one should too. That way players hear consistent feedback from a single, fixed set of UI sounds.

The strike panel calls LaunchStrike and plays UiSfx.Confirm when the result is LaunchResult.Ok, otherwise UiSfx.Reject. Other screens fail with UiSfx.Deny, and trade succeeds with UiSfx.Deal. The UiSfx enum now holds exactly nine kinds, from Hover to Alert, in a fixed order that UiSound uses to index its arrays of nine. Reject, Deny and Deal are not among them, so each caller has to map onto Confirm and Error. Here the strike launch keeps Confirm for Ok and plays Error for any other LaunchResult. The result text and the PumpEvents ordering stay as they are.

I could keep aliases for the old names. But then the enum would no longer line up with the array indices, so I am remapping every call site instead. I still need to search the project for any remaining Reject, Deny or Deal references. A test should check that the enum has exactly nine members in the stated order, and that a failed launch requests Error.